When a connect attempt is still pending and the user issues Disconnect, or Connect again, the stale attempt's callback still runs later. It acts on whichever socket is current, which can raise spurious errors or events. Only the newest connect attempt should take effect.

Right now Socket.BeginConnect passes null as the state. ConnectCallback is marshalled through SyncContextCallback onto the caller's context and calls Socket.EndConnect(ar) on whatever the Socket property holds when it finally runs. If a Disconnect or a fresh Connect has already replaced or closed that socket, EndConnect is called on a socket that did not start this operation. That probably produces an error, or a second OnConnected firing for the wrong attempt. The fix is to pass the socket itself as the async state. The callback then returns early when ar.AsyncState is no longer the current Socket. I prefer this over tracking an attempt counter because the socket reference already identifies the attempt.

For tests, I want the synchronization context to queue posts instead of running them inline, so that I control the order. The sequence is: Connect, then Disconnect, then run the dropped callback. Then ConnectDisconnect, then Connect again, and run the replaced callback before the current one. The test should assert no Error, a Connected state, and exactly one OnConnected event. The existing SyncContext helper test has to move to the queueing context as well.